The alternative codes window (customer/supplier alternative codes) still refers to the old menu-bar type and link-table kinds. These are out of step with the naming the other windows now use for customer/supplier and article lookups. The window should open with the search menu bar and the same customer/supplier and article lookups as the sibling windows, so it keeps building and behaves consistently.

Right now AlternativeCodesWindow sets its menu bar with TypeOfMenuBar.Ricerca. It wires LinkTableCliFor to GEA_SetLinkTable.CliFor and LinkTableCodArt to GEA_SetLinkTable.CodArtServiziTutti. The sibling windows are moving to a smaller shared set. PriceListWindow, PriceListWindow2, ArticleCodesWindow and AssemblyProductListWindow all point customer, supplier or subcontractor lookups at Anag and article lookups at Magaz. ArticleCodesWindow edits the same kind of record and uses the same labels and flags. This window has to follow, or it will probably stop compiling once the old members go. I map the menu bar to TypeOfMenuBar.Search, customer/supplier to Anag, and the article code to Magaz. The label text and the trailing True, True, False arguments stay as they are. The constructor wiring and the search lambda below also stay unchanged.

One thing needs a look. CodArtServiziTutti reads as if it also offered services. I still need to check whether Magaz covers the same rows, or whether alternative codes for service items stop showing up in the lookup. A manual check or test should open the window from the MAGA16 entry in DRATAVIO_AlriNo with and without the P(0)/P(1) parameters. It should confirm three things: the search menu bar appears, the customer/supplier lookup lists both customers and suppliers, and the article lookup still finds the items that had alternative codes before.